The game's play timer keeps counting during cut scenes, including the tutorial's opening option and the boss's fall. That makes the end-of-level tally's Time Bonus drift while it is on screen. The timer should count only time actually spent in play.

Right now MetaGamePlay.Update adds the elapsed game time to its running total on every update and copies it into Timer unconditionally. Any cut scene inflates the figure, and the tally screen shows a moving time. I'll wrap the accumulation in a check on CutSceneManager.InCutScene so the time stands still whenever a cut scene runs. The lives clamp stays outside that check so it still runs every update. Gating on the cut-scene manager covers every cut scene at once, including the boss's fall, so I don't need a flag for each one.

The existing timer test assumes the clock runs from the first Tutorial frame onward, so it will break. I'll change it to count only frames that are in Tutorial and not in a cut scene, and compare Timer to that count at 1000/60 ms per frame. That count pins down that cut scenes are excluded. A separate test should check that each tally's Time Bonus line stays identical across consecutive frames.